The shared helpers that quest and card-draw code call have names that do not say what they do. The random-pick helper sounds uniform. The condition checker, color parser, day counter and quest name filler are also vague. Two helpers, one reading the current day and one reading the day count for date conditions, look like different things. The helpers should be renamed across the project, and every call site in the quest-generation code updated to match, so that quest creation, reward rolls and effect parsing behave exactly as before. What matters is that callers read correctly.

This part of CardDraw does three things. It parses an effect spec into a tuple whose last element holds a color read from field 8, with a default of "#ffffffff". It picks a quest: it drops candidates whose _condition fails the AudioPlayer check, then takes one through UnityExtensions.PickRandom. It fills in a save quest from the chosen data: a start day from GameState.CurrentDay, a description where "<name>" and "<nameF>" are replaced through ConstantStrings.GetPlayerName(true), and rewards where an unknown id, or "rand", falls back to a random pick from Cfg_Item stackable items.

The trouble is naming, not behaviour. The helper names hide what the helpers do. The name-filling helper probably produces a random last name, not the player's name. The quest and reward picks are probably weighted, not uniform. The start day is a count of days that have passed. The same helper renames are happening elsewhere in the project: CombatUtil moves to Min, Clamp and ShowMessageText. AudioPlayer moves to GetData, ContainsAnyToken, ToDays and DaysPast. The item and enchant code moves to PickWeighted and Log. This file has to follow, or it stops compiling. I want to rename the helpers themselves and update their callers. I do not want to add thin wrappers with the new names and keep the old ones, because two names for one function is the very confusion being removed.

In this file the edits are one-for-one. ParseColor becomes ToColor. CheckCondition becomes CheckCmds, still passed val._condition and true. Both PickRandom calls become PickWeighted, and each keeps its second argument: 1 for the quest pick, 0 for the reward pick. CurrentDay becomes DaysPast. GetPlayerName(true) becomes GetRandomLastName(true) for both placeholders. Everything else stays the same: the argument lists, the "#ffffffff" default, the RemoveAll predicate, and the "rand" fallback to an empty group.

One point needs a look before I commit to it. AudioPlayer's date conditions used GameState.DayCount, and this file used GameState.CurrentDay. Both now go through DaysPast. If those two were ever different quantities, for example one counting from zero and one from one, a quest's _startDay would shift against isDate comparisons and any duration math. I need to confirm they were the same value. I also need to confirm that ToColor parses the same hex forms ParseColor did, and that CheckCmds with true has the same meaning for an empty condition.

A test should pin down behaviour on fixed inputs. With a seeded random source, quest selection and reward items should come out the same as before. A quest created on a known day should record that day in _startDay and still satisfy an isDate check for that day. A description containing both placeholders should have both replaced. An effect spec without a color field should produce white. A quest whose condition fails should never be returned.